When the options dialog opens with Disappear mode already stored, the seconds box can end up in the wrong enabled state, because it is only updated when the radio selection actually changes. It should always be editable exactly when Disappear mode is selected, right from the start.

While loading settings, the code sets radioButtonSUC.Checked from IsStay, then radioButtonDisappear.Checked from IsDisappear. The comment assumes that setting radioButtonDisappear.Checked raises RadioButtonDisappear_CheckedChanged, and that this handler sets numericUpDownSecond's enabled state. But CheckedChanged only fires when the value actually changes. If radioButtonDisappear already holds the value being assigned, the handler never runs. The seconds box then keeps whatever Enabled state it had from the designer or from earlier, which can disagree with the selected mode.

I want to set numericUpDownSecond.Enabled = radioButtonDisappear.Checked directly, right after both radio assignments, so the final radio state decides it. This covers the case where both flags are true and Disappear wins. I'm not going to force a toggle just to make the event fire, because that is fragile. The handler still takes care of later user clicks. I'll fix the comment too. A test should open the dialog with each stored combination and check that Enabled matches Disappear every time, including when nothing changes.